The password-change routines of the login process class, one for the current database and one for every account, have no test coverage. A regression could leave users unable to change their password, or leave accounts out of step, without anyone noticing. I want a test that creates a person, changes the password both ways, checks the stored value each time, and checks the error messages for a blank new password and for a user who does not exist.

The test class already covers many processes through a shared database helper and a Last() accessor that returns the final result table with Error and ErrorDesc columns. The login class clsMELVIFEN_Prc_InicioSesion exposes ActualizaContraseña and ActualizaContraseñaGlobal, driven by ID_Persona and Is_ContraseñaNueva, but nothing checks them. I'll add one fact that follows the pattern of the neighbouring tests: insert a MELVIFEN_Persona row under a unique alias with a known old password, then read back its ID_Persona.

For the happy paths, I set a new password, call the local update, assert Error is 0, and query Per_Contrasena to confirm it holds the new value. Then I change the value and call the global variant and check the row again. Asserting on the stored column is better than trusting the return code alone, because a procedure can report success and still update nothing. I can only check the row in this database. Whether the global call reaches other accounts elsewhere is probably out of reach for this test.

For the failures, I check a single-space password, not just an empty one, so that trimming is exercised. It should give "Falta la contraseña nueva.". An ID of -1 should give "El usuario no existe." from the global call. These exact strings are what the procedures are expected to return, so I should check them against the stored procedures before I rely on them. Reusing one instance across the steps keeps the test short and matches how the other tests mutate fields between calls.